When the property page's initialization hits an error after the nested initializing-state save, that nested save is never undone, so the page stays stuck in the "initializing" state and later user edits are ignored. The initializing count should always return to balanced, even on errors.

Right now the method calls SaveInitializingState(true) once at the top and again partway through, just before setting txtPersistenceType and txtQuery. The second one is balanced by a RestoreInitializingState near the end of the try block, and the finally balances the outer one. Because that restore is not in the finally, an exception anywhere between the nested save and that restore skips the restore. The catch swallows the exception, so the counter is left one too high and Initializing stays true. The early return happens before the nested save, so it is already fine.

I track whether the nested save is outstanding with a local bool. I set it right after the nested save and clear it just before the normal restore, and the finally does one extra restore when it is still set. I am not moving the normal restore into the finally, because ReinitializeCacheInterval and the other work should still run with the nested state released at the same point as now. A test should throw after the nested save and check that Initializing is false afterward. It should also check that the normal path and the early-return path still leave the counter at zero.